Several of the HTML element classes (for lists, list items, paragraphs, preformatted blocks, forms, inputs, selects and text areas), along with the helper that builds inline span elements, carry an "Html" prefix. In this namespace that prefix makes them hard to tell apart from the parser and from other types, and reading or extending the layout code is harder than it needs to be. These types should get clearer element-style names across the project. Rendering must stay exactly the same, including paragraph fallback for unknown tags and the spacing rules between list items.

The block factory switches on the tag name. It maps "ul", "menu" and "dir" to a list, "p" and the empty tag to a paragraph, and "pre", "li", "form", "input", "select" and "textarea" to their own element types. Anything it does not recognise falls back to a paragraph, and `_tag` keeps the original name so the heading checks still work. Inline content goes through `HtmlTagParser.Create`. A span whose style has `DisplayBlock` is first wrapped in a new paragraph with centred vertical alignment. `IsParagraph` is a type test, and the vertical-spacing code returns 0 between adjacent list items, or between a list item and a list, by testing `HtmlListItem` and `HtmlList`.

The need is naming, not behaviour. I am doing this as a plain rename: `ListElement`, `ListItemElement`, `PreformattedElement`, `FormElement`, `InputElement`, `SelectElement`, `TextAreaElement`, and `InlineSpanParser` for the inline factory. The paragraph type becomes `ParagraphElement2`. The "2" suffix is awkward, and it probably avoids a clash with an existing `ParagraphElement` somewhere in the project. I still need to check that before settling on it. `HtmlTable` and `HtmlDiv` keep their names in this pass. Wrappers, subclasses or aliases would leave two names for the same thing, so I will not add any.

The paragraph type has to be the same one everywhere. That covers the "p"/empty case, the default fallback, the display-block span wrapper and the `IsParagraph` check. If any of these pointed at a different class, `IsParagraph` would silently go false for some paragraphs. The same applies to the list spacing rule: it only collapses to 0 if the types it tests are exactly the ones the factory creates. Because the old classes go away, the compiler should catch any reference I miss in C#. It will not catch type names held in strings, reflection or serialized data, so I need to search for those.

Beyond this file, I have to rename the class declarations themselves, any subclasses, and every other reference to these types and to the inline factory. Documentation comments that mention them need updating too. Tests should check that a "ul" containing "li" children gets no extra spacing between items or next to the list. They should also check that an empty tag and an unknown tag both produce paragraphs that report `IsParagraph`, and that a display-block span ends up inside a paragraph child with centred vertical alignment.